The sink tests in this file each call a private helper that makes a fresh folder under the system temp path for log output. That logic is duplicated here even though the test project already has a shared temp-folder helper in `Garvanex.Tests.Programs.ProgramsCollection`. Two copies can drift apart in naming, creation or cleanup. These tests should use the shared helper, so temp-folder handling is defined in one place for the whole test suite.

Right now this test class has its own private static `TempFolder()`. It joins `Path.GetTempPath()` with "log" plus a dashless GUID, creates that directory, and returns the path. Three tests use it: `WriterSendsExceptionsAndTracesToTheirOwnSinks`, `TextFileRollsOverPastMaxSize`, and `EventLogSinkWritesToTheLocalEventLog`. Each builds file paths or an environment variable from the folder it gets back. The test project probably already has a public static `TempFolder()` on `Garvanex.Tests.Programs.ProgramsCollection` that does the same job, so the private one is a duplicate.

I plan to delete the private helper and point each call at `Garvanex.Tests.Programs.ProgramsCollection.TempFolder()` by its fully qualified name. That saves adding a using directive, and it makes clear at each call where the folder comes from. I could instead keep the private method as a thin wrapper around the shared one. I'd rather not, because a second name for the same thing is what I'm trying to get rid of. Before relying on it, I still need to check that the shared helper is public and static, and that it also creates the directory. The text-file sinks write to `folder + "/..."`, and the event-log test sets `MONO_EVENTLOG_TYPE` to "local:" plus the folder, so both probably expect the folder to already exist. The folder-name prefix may differ from "log", and that is harmless here.

Nothing else in this file should change. The test bodies stay the same. The existing assertions still cover the behaviour: separate sinks for exceptions and traces, rollover past `MaxSize`, and event-log writes. Each test still needs to get its own unique folder so the tests can't collide when they run in parallel.